The Delphi runtime support can't write plain text files yet. AssignFile, Rewrite and CloseFile on a Text variable aren't available, so ported programs (such as the XML demo that saves its data to a file) can't create and close output files. An I/O failure on opening should surface at the {$I+} check that follows the call, the way Delphi behaves, rather than at the call itself.

The System unit currently has its static initialisation and helper routines, but nothing that handles text files. The new Text class holds a FileName and a TextWriter, and its WriteWideString throws EFileNotOpenForOutput when no writer is open. So what's missing is the unit-level routines that name the file, open it, close it and run the I/O check. I'll add bv for AssignFile, creating the Text if the ref is null. I'll add bz for Rewrite, which opens a StreamWriter with AnsiEncoding and overwrites the file. Then bw for CloseFile, which closes the writer and clears it so later writes fail cleanly. Before bw comes bx, the {$I+} check.

Delphi defers I/O errors to the check, so bz shouldn't throw. It catches IOException and UnauthorizedAccessException and stores the exception in a thread-static InOutRes. bx takes the pending exception, clears it, then rethrows. A second bx therefore does nothing. I'm storing the exception rather than an error code so the real .NET type comes through. The test should name a file in a nonexistent folder and call bz. It should then expect DirectoryNotFoundException from bx, a quiet second bx, and EFileNotOpenForOutput on a write.